On the shop management page, switching the area filter (or the shop type filter) keeps whatever page number was showing. If a user is on page 2 and picks an area with fewer shops, they land on an empty or wrong page. Changing a filter should go back to page 1.

Today shop_area_list_SelectedIndexChanged and DropDownList_type_SelectedIndexChanged only call RepShopListDataBind. The CurrentPage label keeps its old value, and binding probably uses it to choose which slice of shops to show. So when I switch from area 2 on page 2 to area 1, which has only one shop, the page counter still says 2 and the single shop isn't shown. The simplest fix is to set CurrentPage.Text to "1" in both handlers before rebinding. Clamping inside RepShopListDataBind would also hide the empty page, but it would keep the user on a later page of an unrelated list, and a new filter should start from the top.

For the test I extend the existing paging test. I add one shop in area 1 next to the eleven in area 2. I move to page 2 with NextButton, then switch the area to 1 and assert that CurrentPage reads "1" and that the area-1 shop appears. The type dropdown gets the same reset, and it probably deserves a similar check later.